Adding several activity timeframes in one request misbehaves. When more than one new item for the same activity day arrives without an order number, they all end up with the same order number instead of consecutive ones. The returned items also don't carry their real database identifiers, so callers can't reliably refer to what they just created. Separately, deleting timeframes disturbs other timeframes that only share an order number with the deleted ones but sit on entirely different activity days. Batch adds should number items correctly and return saved data, and deletes should leave unrelated days alone.

In the add path, each incoming `CalendarActivityTimeframe` with `TimeframeOrderNo == 0` gets its number from a query that counts distinct order numbers already stored for that `CalendarActivityDayID`, plus one. Nothing is saved until `SaveChangesAsync` after the loop, so entities added earlier in the same batch are invisible to that query. Every zero-numbered item for a given day therefore gets the same value. The result objects are also built from each `DO_CalendarActivityTimeframe` right after it is created. At that point the database-generated key is probably not assigned yet, so callers get placeholder ids.

To fix the numbering I could call `SaveChangesAsync` inside the loop. That means one round trip per item and partial commits if a later item fails the access check. I'd rather keep a single save and also count what the context is already tracking. I'll materialise the stored order numbers and concatenate them with matching entries from `db.DO_CalendarActivityTimeframes.Local`. Then `Distinct().Count() + 1` runs in memory. `Local` may contain rows that are also in the database result, because the context can already be tracking them. The `Distinct` absorbs that overlap, since it works on order-number values. For the identifiers, I'll collect the new entities in a list and only convert them into result objects after the save, when their keys are populated.

In the delete path, `updateItems` selects every timeframe not being deleted whose `TimeframeOrderNo` matches a deleted item's number. There is no restriction on the day, so timeframes on other days, probably even other calendars, get pulled in and adjusted. I'll compute the distinct `CalendarActivityDayID` values of `deleteItems` and add that as a filter. Matching still pairs order numbers and days independently, so a cross-day mismatch within the set of deleted days remains possible. Tightening that needs a closer look at how the updates are applied further down.

Tests should cover three things. Adding three zero-numbered items to one day should yield three distinct consecutive numbers. Returned items should carry non-zero ids. Deleting a timeframe on one day should leave a same-numbered timeframe on another day unchanged.